In quantity-only mode (print only what changed on an edited order), kitchen tickets go missing. If a station has a changed line followed by an unchanged one, the station is sometimes dropped, so the change never prints there. Whether a station prints depends on line order, not on whether anything at that station changed. Separately, if the previous version of the order has a line whose ware has no station, reprinting the edited order can fail. Each station with at least one changed line should always get its ticket, and such lines should simply be skipped.

Right now the station-collection loop adds a station to giveFoodPlaceNew when it is not already there and when `isEdited || !isEdited || FACTURE_CONTAINER_IS_CHANGED_BL` holds. That condition is always true, so every station with a line gets collected. Then, when JustPrintChangesOnOrderOnlyQuantity is set and isEdited is true, each unchanged line is deleted and its station is removed from the dictionary. That removal is the bug. Say a station has lines changed, unchanged, changed. The station is added, then removed, then added again. But with changed then unchanged, it ends up gone even though it has a change to print. So the outcome depends on which line comes last.

I would rather decide the station filter when collecting than patch it up afterwards. I'll compute one flag up front for "quantity-only edit mode". In that mode a station is collected only when the current line is changed, and nothing is ever removed. Outside that mode, every station is collected once, as today. The unchanged lines are still deleted and changed lines still get the delta treatment, such as previous 2 and now 5 printing 3. Only the dictionary removal goes. I could instead keep the removal and then re-scan for surviving changed lines, but that keeps the order-dependent add/remove dance. Collecting on the changed flag directly is simpler and gives a station whenever any of its lines changed.

The new mode flag also requires !isEdited2, so quantity-only filtering will not apply when isEdited2 is set. I'm not fully sure what isEdited2 means at every call site. I should check the callers to confirm that path is meant to print the full order and not deltas. Either way, the collection check and the delete/delta branch now key off the same condition, so they can't disagree.

The second problem is in the loop over MultiFolderDatasetPreviousVersion.FACTURE_CONTAINER that looks for lines removed since the previous version. It compares dr.WARERow.GIVE_FOOD_PLACE_ID without first checking IsGIVE_FOOD_PLACE_IDNull(). On a typed row a null column probably throws on access, and the earlier loop already guards against this. I'll add the same null check so lines without a station are skipped and cannot match any station.

Tests should pin down these cases in quantity-only edit mode:
- A station whose changed line comes before an unchanged one still prints, with only the delta.
- A station whose lines are all unchanged prints nothing.
- Lines at different stations in different orders give the same set of stations.

With the setting off, or in the isEdited2 path, every station with a line should still be collected. Finally, a previous-version order holding a deleted line whose ware has no station should reprint without an exception, and that line should not be reported as deleted at any station.